The material parameter test picks a material by calling a setter on the parameter directly. That bypasses the drop-down the parameter shows on the canvas, which is what users actually click. If the menu lists the wrong entries, or clicking an entry does nothing, the test still passes. I want the test to drive the real canvas interaction: click the parameter, get its menu, check that it lists a "Select Material" header, a separator, then "Red" and "Blue", click "Blue", and confirm that the output turns blue. The test must also not interfere with the other canvas-driven tests that share the same global state.

Right now the test builds a document with two Rhino render materials. It adds a GetRhinoMaterialParameter, solves, and checks that MaterialName is "Red". It then calls material.SetMaterial(rhino.RenderMaterials[1]) and checks that the output DisplayMaterial's diffuse is blue. The SetMaterial call skips everything between the user and that setter: the hit test on the component, building the menu, and the item's click handler.

I'll subclass GH_Canvas with small Down and Up helpers that call the protected OnMouseDown and OnMouseUp with left-button MouseEventArgs. Then I'll click near the top-right corner of the parameter's bounds, 5 pixels inside from the right and top. That is probably where the component draws its drop-down trigger, and I still need to check that offset against its render code.

Capturing the menu is the awkward part, because the component creates it internally and gives the test no handle to it. I'll install a ToolStripProfessionalRenderer subclass as ToolStripManager.Renderer. It records e.ToolStrip when it renders a background. Then I pump Application.DoEvents inside WaitFor until the strip appears. I assert the item texts are exactly "Select Material", "", "Red", "Blue", which pins down the header and the separator as well as the names. Then I PerformClick item 3 and close the drop-down so it doesn't leak into later tests.

Setting ToolStripManager.Renderer changes process-wide state, and the canvas helper is shared with a new branch test class that drags from a StateGate output. So I'll put this class and that one in the same "utilities" xunit collection, which stops them running in parallel. They already share the global variable store and Rhino's active document. I'll make Canvas internal so the other class can reuse it through a static import. The final assertion on the blue diffuse stays the same.